Several controls and handlers in the compiler window have generic or misleading names. There is groupBox1, label1 and label2. The combo box for compile options is called comboBox_CompileType, although it holds options and not types. Dialog results sit in a variable named DeleteQuestion even in the open and save dialogs. The completion handler is named after the Closure agent even though it serves every agent. The names should say what each thing is, so the form code and its tests read clearly. Behaviour must stay the same.

The form's designer code creates groupBox1, label1, label2 and comboBox_CompileType. The view code reads comboBox_CompileType.SelectedItem into args.CompileOption and selects Items[1] at startup. The name "CompileType" clashes with e.CompileType, which picks the agent factory. So I rename that combo box to comboBox_CompileOption, and its label to label_CompileOption. The other label becomes label_Compiler, and the group box becomes groupBox_Files, whose text switches between JavaScript and Css files. DeleteQuestion becomes dialogResult in the add, compile and remove handlers. closureCompilerAgent_CompilationDone becomes agent_CompilationDone in both the form and the controller-side class, because the agent comes from CompileAgentFactory and may be any compiler. Each rename has to reach the field declaration, the Controls.Add calls and the Name strings, or the designer and lookups drift apart.

The tests find controls by their Name string, so their literal strings must change too. The tests need to pin down that "comboBox_CompileOption" still lists the three Closure optimization levels, and that it is empty after switching to "YUI Css". They should also check that "groupBox_Files" shows "Css files" after that switch, and that a loaded batch restores ADVANCED_OPTIMIZATIONS into the renamed combo box. I still need to look for any other code that refers to the old names by string.